The event handlers in the page setup window, and in other dialogs such as the format cells window, name their unused event-args parameter inconsistently. Here it is `_2`, elsewhere `__`, while handlers that use it call it `e`. The inconsistency makes the dialogs harder to read and scan. Every handler's event-args parameter should follow one convention, with no change in behaviour.

In PageSetupWindow, the handlers Apply, Cancel, OnMarginChanged, OnPortraitChanged, OnLandscapeChanged, OnUnitsChanged and FocusFirstMargin all take `object? _` for the sender and `_2` for the event args. None of them reads the args. Apply calls Current and works with the margins, Cancel closes the window, the change handlers call Refresh, OnUnitsChanged recomputes `_pointsPerUnit` and calls Show, and FocusFirstMargin focuses `_top` and refreshes. FormatCellsWindow uses `__` for the same slot on Ok, Cancel and StackedChanged, while its KeyDown names the args `e` and uses them. So the codebase already has `e` as the natural name, and the placeholder names are the odd ones out.

I'll rename the second parameter to `e` everywhere. I'll leave `_` on the sender, because the handlers still don't use it and `_` reads clearly enough. The renames only change parameter names, so signatures stay compatible with the Avalonia delegates and with any XAML or code that wires these handlers by method name. Behaviour doesn't change, so no new test is needed. The existing build and any dialog tests just need to keep passing. I'll also probably check the remaining dialogs for further `_2` or `__` names so the convention is applied everywhere.